Three sphere and quadric faults need fixing. Changing a sphere's radius through the property or SetRadius leaves the intersection coefficient at its old value. Sag is wrong for a negative radius (R = -10 at x = 6 gives -18, not -2). A ray with the surface wholly behind it counts as a hit, not a miss.

The Radius setter and SetRadius only assign the radius field. The coefficient array still holds -2R in a[3] from the old radius, so a later Intersect probably traces the old sphere. Both paths need to refresh a[3]. Sag always returns radius - sqrt(radicand), which is the vertex cap only when R is positive. For R = -10 it lands on the far cap at -18. I pick the branch by the sign of radius, keeping the NaN guard, and adjust the comment.

In Intersect, the branch that expects one root ahead and one behind takes Math.Max(roots[0], roots[1]). When both roots are negative that maximum is still negative, so a point behind the ray start is returned as a hit. If the length is below zero, I set it to positive infinity and clear solutionExists, so the ray reports MissedSurface. Tests should pin -2 for R = -10 at x = 6, and a +z ray starting at z = 30 against the R = 10 quadric reporting MissedSurface.